Two French comments in the Vitale loading code, in namespace calvivio.dmp.vitale, read "dfinir" because the accented "é" was lost. The comments should read "définir" again so they are readable for maintainers. Program behaviour must not change.

Two methods in this class have the same comment above the line that builds executableLocation from the executing assembly's directory plus "\\Vitale\\". The comment says the right path has to be chosen according to the process. The code that follows checks Environment.Is64BitProcess. In both places the word "définir" has lost its "é" and appears as "dfinir". The character was probably dropped when the file was saved or converted with the wrong encoding. I am only putting the accented letter back in those two comments and changing nothing else.

The thing to watch is the file encoding. I will save the file as UTF-8, preferably with a BOM so that Visual Studio and the compiler agree. Then the é should survive the next round-trip. Other accented comments elsewhere in the file may be damaged the same way, so that still needs a look. No test is needed beyond checking that the file still compiles. The paths and the Is64BitProcess branches stay exactly the same.